Saving vessel documentation through the device repository set should not depend on what other database sessions are doing. Today, when another session has read VesselDocumentations inside a transaction it has not yet finished, our commit waits on it or fails. It should go through straight away, because a SQL Server reader holds no lock once its read is done. Otherwise an idle open transaction elsewhere stalls our saves.

A DeviceRepositorySet reads a documentation with Vessels.GetDocumentation, stages a change with UpdateDocumentation(new, read), and writes on Commit. The state carries a Version, so conflicts can already be caught by optimistic concurrency. The stall probably comes from how the commit guards itself. It likely takes a stronger lock or isolation level than it needs, or it waits on other sessions' open transactions as if readers held locks until they end. I need to look at the commit path to find which. The fix is to rely on the Version check and SQL Server's default read-committed behaviour, not add another guard. That keeps real write-write conflicts detected while plain readers no longer count against us.

The test inserts a row, then opens a second SqlConnection with its own transaction and runs a COUNT over the table. It leaves that transaction open while the set reads, updates and commits. Everything runs on one thread, so if the commit blocks on the reader, the test hangs until the command times out rather than silently passing. Only after the set commits does the reader's transaction commit. The test then asserts that the stored Name is the new label. Other tests in the file, which use WithLabel, should still pass.